The cost total calculations in the work-management cost classes have casts to double on values that are already double. This makes the formulas hard to read and review. The casts should go, and every computed total must stay exactly the same.

In this file, TotalCost is built from Rate plus HourlyAdjustment, times HoursWorked and RateMultiplier, plus RateAdditive, plus BenefitRate times BenefitMultiplier times HoursWorked. Everything is already double inside that expression, because each decimal field is cast on its own and HoursWorked is used without a cast. So the outer (double) wrapper does nothing and only adds a layer of parentheses. The sibling cost classes have the same kind of clutter: (double)QuantityUsed and (double)HoursUsed are cast even though, judging by the HoursWorked usage, those fields are probably already double. I still need to confirm each field's type before I drop a cast. If any of them turns out to be decimal, removing its cast would stop the code compiling rather than quietly change the result.

I am keeping the double arithmetic and the final cast to decimal as they are. Switching to pure decimal math is tempting, but it would change rounding in stored totals and journal amounts, which is outside this cleanup. A test should check that the totals do not move, for example 375 for the worked example in the comment, and the same for rate times quantity or hours in the other classes.